RadeonPro does not react when the hook reports that a game was hooked or cleaned up. Because of that, two things never happen. Exiting RadeonPro while a hooked game is still running should warn that the game "will not see any modification", but it does not. Starting a game whose profile is disabled, or is not yet handled, should show a tray balloon that enables or handles the profile when clicked, but no balloon appears. Games started through an interpreter or a launcher should also be matched to their profile, using the executable named on their command line.

The form already has the pieces at either end. Exit walks the processes it knows about and shows "{0} will not see any modification." for each one. The balloon-click handler reads a tray tag such as DISABLED_EXE:key or UNHANDLED_EXE:key and acts on the profile it names. Nothing in between feeds them. The hook sends its notices to the window registered through SetCallbackHWND, but the form never handles them. So ProcessMap stays empty, and the tray tag is only ever set by hand. I'll override WndProc and handle the two hook messages, then always pass the message on to base.WndProc. The hook is already pushing these events, so reacting to them is simpler and more timely than polling running processes.

On a "hooked" notice, wParam is the process id and lParam its window. I record both in ProcessMap with TrackWindow and TrackProcessHandle. The handle comes from OpenProcess with PROCESS_QUERY_INFORMATION | SYNCHRONIZE, which is probably enough to wait on the process and query it later. I do this tracking before looking up any profile, so the Exit pass still covers a game even when the lookup fails. On a "cleanup" notice, lParam is a CleanupMode, and I call ForgetWindow and then RemoveWindow.

To find the profile, I first try the process's own file path through GetProfileKey. If that misses, the process is likely an interpreter or a launcher, such as /bin/sh running a script. In that case I split its command line into tokens, taking either a quoted run or a run of non-whitespace, strip the quotes, and try each token as an executable until one matches. The process may exit before I can open it, or its command line may be unreadable. Either way I catch the failure and return quietly. A disabled profile takes priority. Otherwise, a Handling_Status other than "1" means the profile is unhandled. Each case sets the tray tag to the matching prefix plus the profile key, then shows a 10-second balloon built from the localized tip_disabled_exe or tip_unhandled_exe string and the profile's name.

Tests should start real processes instead of setting the tag directly. A disabled native executable should get the DISABLED_EXE tag. A script run through /bin/sh should get the UNHANDLED_EXE tag, found from its command line. Clicking each balloon should still update the profile files. Separately, exiting while a hooked "game" is running should show exactly "game will not see any modification."